Shuffling several lists in quick succession, such as within one frame, often gives them all the same order, because Shuffle draws a fresh random source on every call. Consecutive shuffles should be independent, so that randomised content does not visibly repeat.

Right now Shuffle builds a new System.Random inside the method each time it runs. On the runtime Unity uses, the parameterless constructor probably seeds from the system clock. Two calls close together can then get the same seed and produce the same Fisher-Yates sequence. Lists of equal length come out permuted identically, which looks like a bug to players. The fix is to keep one System.Random as a private static field of ListExtension and reuse it across calls. That way each shuffle continues the same sequence instead of restarting it.

I could switch Shuffle to UnityEngine.Random, like the pick and remove helpers. I'd rather keep Shuffle on its own generator so it stays independent of Unity's global random state. One caveat is that a shared System.Random is not thread-safe. Shuffle is probably only called from the main thread, but that still needs a look. Lists of zero or one item stay untouched. The header comment also has to say that Shuffle keeps one System.Random of its own. A test should shuffle two identical lists back to back and check that, over many trials, their orders do not always match.